The site context panel casts its tab control to `TabControl` every time it reads or sets the selected tab, even though it is probably already declared with that type. The casts add noise and suggest the type is uncertain, which misleads readers. I want this code simplified so it reads cleanly, with no change to how search results, the no-results text or the normal tree are shown.

Today `TreeViewTabs` is wrapped in an explicit `(TabControl)` cast in three places. One is the `RootTreeViewItems` getter, which takes `SelectedItem as TreeView` and falls back to an empty sequence when the `StreetNotFoundText` TextBlock is selected. The other two are in the property-changed handler. When `SearchQuery` becomes null or empty it selects `SiteContextDataTree`. When `BuildingSearch` or `StreetSearch` changes it picks `StreetNotFoundText` if both `BuildingsSearch` and `StreetsSearch` have no items, and `SearchResultsDataTree` otherwise. `TreeViewTabs` is probably the generated named-element field from the XAML and already typed as `TabControl`, so these casts do nothing at runtime. Before I drop them I still need to check the markup declaration.

I am removing the casts and keeping direct access, rather than adding a typed wrapper property. A wrapper would just be another layer over a field that already has the right type. If the element were ever declared as something else, the build would fail instead of throwing an `InvalidCastException` at runtime, which is the better failure. No other file needs to change. The `as TreeView` test stays, because it still has to tell tree tabs apart from the TextBlock. A test should pin down that behaviour is unchanged: an empty query selects the main tree, no results selects the not-found text, any results select the results tree, and `RootTreeViewItems` yields nothing while the text is showing.